Contour processing has two faults. First, the test for whether a line crosses a rectangle's edge misses real crossings whenever the reported intersection lies exactly on an axis, meaning one coordinate is zero and the other is not. Second, when hSect is not one of the recognised section values, the index-contour spacing stays at zero and the labeling step divides by it. The wanted behaviour is that any nonzero intersection counts as a hit, and that an unrecognised hSect simply produces no contour labels instead of failing or giving garbage.

In the edge scan, TwoLine returns the crossing point through x5/y5, and both are reset to 0.0 beforehand, so (0,0) is the "no crossing" signal. The current condition only accepts a hit when x5 and y5 are both nonzero. A genuine crossing at, say, (0, 12.3) is therefore rejected, kk is not incremented, and the scan continues. The right reading of the sentinel is "anything other than (0,0)", so I switch the && to || and reword the comment to match. A crossing exactly at the origin stays indistinguishable from no crossing. That is a limit of how TwoLine reports results, and I am not changing it here.

For labeling, hIzoline is 0.0 unless hSect matches one of the listed values. Then zhKont / hIzoline is infinity or NaN, and Convert.ToInt32 on that probably throws an OverflowException. I guard the division so n becomes 0 when hIzoline is not positive. Guarding n alone is not enough, though: with n = 0 and hIzoline = 0, dX becomes zhKont, and a contour at height near 0 would pass the |dX| < 0.01 test and get labeled. So the label condition also requires hIzoline > 0. Unlabeled records keep zz, s1 and dOut at 0, which ContourDraw treats as "no label", so nothing downstream needs to change. I also extend the spacing comment to say that an unlisted hSect means no labels.

Tests should cover three cases. A segment crossing a rectangle edge at a point with one zero coordinate should now count as a hit. An unlisted hSect such as 0.3 should run through smoothing without an exception and label nothing, including a contour at zhKont 0. A listed hSect like 0.5 should still label zhKont 6.0 and skip 7.0.